Several test assertions rely on SQL Server-only syntax: `+` string concatenation, `CONVERT(varchar(n), …)` and similar vendor-specific pieces. This ties the tests to one engine's dialect and makes the queries hard to read and fragile. The assertions should keep checking exactly the same values, such as "agent1|1|1" for the MAC record, using plain, portable queries.

Right now the MAC recording test builds its comparison string inside SQL. It concatenates `mspreader` with `'|'` and two `COUNT`s, each wrapped in `CONVERT(varchar(1), …)`, then reads the result through `Db.Scalar`. That is awkward in three ways. The `varchar(1)` width only works while the counts stay single-digit. A NULL spreader would turn the whole concatenation NULL. And the expression is SQL Server dialect. The task test in another file does the same with `CONVERT(varchar(5), …)`. Nearby code also uses `DATEADD`/`GETDATE` and `SELECT @@IDENTITY`, which I am replacing with a C# `DateTime` parameter and a `MAX(ID)` lookup for the user.

Rather than rewrite each concatenation in another dialect, I will have the tests select the raw columns. A `Db.Row` helper will then join the first row's values with `'|'` in C#. The expected strings such as "agent1|0|0" and "0|1|0" stay exactly as they are, so the assertions still check the same data. The helper needs to format integers without culture-specific separators. It also needs a clear rule for NULLs and for queries that return no row, probably throwing or returning null so the assertion fails visibly. These queries `GROUP BY mspreader`, so taking the first row is fine only while a single spreader exists for the MAC. The test relies on that already, since the spreader remains agent1 after agent2 is sent. Other concatenating assertions in files I haven't changed yet still need a look.